The theme colour lookups are hard to maintain. Each menu bar part looks up its colours under its own one-off status names: the bar uses Background0–4 and Topline0–2, the group box uses Default_Shadow, BottomLine_Light and Default_Highlight_N, and the buttons use MouseOver0–4. Because of this, theme data and code never line up the same way twice, and adding a colour stop means inventing yet another name. The menu bar should read its eight gradient colours through the same uniform, index-based scheme the rest of the theme system is moving to. Rendering and fallback behaviour must stay exactly as they are.

Right now the menu bar's colour refresh reads eight entries from App.RS under Enum_ColorUsage.MenuBar. It holds them as ColorData and keys them by Background0 through Background4 for the body gradient and Topline0 through Topline2 for the top line. Each entry's Brush is cast to SolidColorBrush, and a gradient is rebuilt only when all of its colours resolve. Otherwise that gradient keeps its previous brush, and the two gradients are handled independently.

The colour registry is being reorganised around the idea that a usage owns an ordered run of gradient stops. The old per-role status names are being dropped for that. The group box and button code are moving to positional stops under more specific usages, so this method has to follow. I will read through ColorUnit, the renamed entry type, and map the body colours to Gradient0–4 and the top line to Gradient5–7. I am not keeping the old names as aliases, because two names for one slot would let theme data and code drift apart again. The usage key here stays MenuBar.

The ordering now carries meaning that the names used to carry. Whatever theme definitions feed MenuBar must place the top-line colours at positions 5 to 7, not start them again at 0. I still need to look at those theme files and at any serializer that maps names to entries. Theme files written with the old status names probably no longer resolve. In that case the null-conditional access and the all-or-nothing checks keep the previous brushes rather than throwing, which is the intended fallback, but it would hide a broken theme. I am keeping the local variable names, since they still describe each colour's role.

A test should supply a MenuBar theme with Gradient0–7 set to distinct solid colours. It should then assert that the background gradient's stops come from entries 0 to 4 and the top line's stops from 5 to 7. It should also check that leaving out or making non-solid any single entry in one set leaves only that gradient's previous brush untouched, while the other gradient still updates.